A level with an empty objective slot (fewer than three objectives) cannot be paused or finished cleanly: the pause menu and the analytics reporting stop on the missing objective. Such levels should pause, complete and save like any other. Separately, when the player is sent back a chapter for lacking stars, the level position should match that chapter.

Several places assume every level has three objectives. In LevelManager, the completion analytics loop runs `i` from 0 to 2 and reads `currentLevel.objectives[i].GaDescription` unguarded. AnalyticsManager does the same for indices 0, 1 and 2, and the InGameUI pause menu reads `description` and `icon` for each slot. A null slot therefore throws a null reference in all three places. I will skip empty slots rather than require level data to fill all three. The `isObjectiveDone` flags are still three wide, so the pause menu still sets each slot's on/off sprite and only skips the text and icon for empty slots. The analytics events are simply not sent for those slots.

While in LevelManager, I also fix the chapter fallback. When `chaptoorrss[_currentChapter - 1].starsRequired` exceeds `objectivesDone`, it steps `_currentChapter` back but leaves `_currentLevelIndex` unchanged, so the index probably points at the wrong level or past the end of that chapter. I set it to the chapter's last level, `chaptoorrss[_currentChapter].length - 1`.

A test should clear one objective slot on a level, open the pause menu and complete the level. It should then assert that the finished UI is interactable and that the reloaded save marks that level completed.